The client's formula designer refers to rule kinds by its own names, such as RTypeDgn_Put or RuleMap. The server-side rule-type enum knows only its own eRule… names. Those designer names should resolve to the same rule kinds so that designer-produced rules map correctly without a separate translation step.

The enum in the KeepDB namespace currently ends at eLockExp = 30 and only carries the eRule… style members. Anything that reads rule types by name, probably through Enum.Parse or something similar, cannot understand the designer's vocabulary. I want each designer name to be a member whose value is the existing kind. That keeps the integer values unchanged, so persisted data and switch statements keep working. I prefer this over a lookup table elsewhere because the mapping then lives next to the values it refers to.

Several aliases share a value. RTypeDgn_WriteFSO and RTypeBackwriteFSO both map to eRuleCaxWriter. RTypeDgn_Label and RuleMap both map to eRuleDelCase. Because of this, Enum.GetName and ToString on those values may return any one of the synonyms. I need to check whether any code relies on the canonical eRule name when it formats values. A test should parse every designer name and confirm the resulting value, and it should confirm that the existing numeric values, including eLockExp, are unchanged.